Some local names in the citation service mislead the reader. The values read from ThreadPool.GetMinThreads are called "w" and "iocpMax", but the second is a minimum, not a maximum. The single element taken from the Shepard's query is called an "iterator". I'd like these names to say what they hold, so the thread-pool setup and the Shepard's report URL lookup read correctly, with no change in behaviour.

Right now the setup code calls ThreadPool.GetMinThreads into "w" and "iocpMax". It then passes Counter and iocpMax to SetMinThreads, which raises the worker minimum and keeps the I/O completion minimum as it was. The comment above that call already describes this. Anyone who reads "iocpMax" would think the value came from GetMaxThreads, which could lead them to "fix" something that isn't broken. I'm renaming the two to minWorkerThreads and minCompletionPortThreads, matching the order of GetMinThreads's out parameters. "w" is never read after the call, but it keeps a descriptive name anyway. Further down, the element that First() returns from getShepardsIterator is not an iterator, so I'm calling it shepardsElement. I'm leaving the query variable as it is. First() still throws if no node has a matching Id, and that stays the same.

All of these are locals, so no callers change. The same kind of cleanup is happening alongside in other files, where misspelled identifiers are being corrected. There is no new behaviour to test. A build, plus a check that SetMinThreads still gets Counter and the unchanged completion-port minimum, and that ShepardReportUrl still gets the matching node's value, is enough.